Starting a survival run costs the player one stamina when offline, the same as a stage run. Survival should cost no stamina at all. Only stage runs (game mode 0) should spend it, so that players can play survival freely without draining the stamina they need for stages. The server should also be told which mode a run is in when the game is entered.

Right now EnterGame takes one stamina whenever the player is offline and stamina is not free, whatever mode is set. It then sends or queues an EnterGame packet carrying only the playerID and the useItems list. So a survival run spends stamina locally, and the server cannot tell survival from stage. I add GameMode.GameModeSet == 0 to the offline stamina condition. I also send the mode in the packet, so the server side can probably apply the same rule when it handles EnterGame online. Sending the mode seems better than making a separate survival entry call. That keeps booster use and queuing on one path. The server handler still needs checking to be sure it reads "mode" and skips the stamina charge for survival.

Edge cases: when stamina is free nothing changes. Offline, only mode 0 decrements stamina now. A test should start a survival run and assert that the player's m_Stamina still equals Config.Instance.startStamina, while a stage run still spends one.